The quest tab (`Tab_Quest`) no longer builds. Its calls to the pointer hit-test helpers on `GameCanvas` (`isPoint`, `isPointSelect`) and to `AvMain.paintRect_Item` pass fewer arguments than those helpers now take. Other tabs have the same problem. The quest tab should compile again and behave exactly as before:

- Dragging inside the tab area scrolls the list.
- Tapping a row selects the right quest.
- Unselected rows get the plain item background.
- The selected row is drawn highlighted.

Today `updatePointer` hit-tests the tab area with `GameCanvas.isPoint` using four arguments: x, y, width and height from `MainTab`. It then tests the quest column with `isPointSelect`, also with four arguments. In painting, unselected rows use `AvMain.paintRect_Item` with six arguments, and the highlighted row at `ySelect` uses the seven-argument form ending in `true`. The helpers now probably expect one more trailing integer on the hit tests. `paintRect_Item` probably expects both a boolean and a trailing integer, so these calls no longer resolve.

I will pass the extra arguments explicitly rather than adding overloads or default values back to the helpers. Other call sites, such as `Tab_RepairItem`, are being updated the same way, so the helpers keep a single signature. The hit tests get a trailing 0. Unselected rows get `false, 0`, which makes the non-highlight choice explicit instead of relying on a default. The selected row keeps `true` and gains a trailing 0. I still need to check the helper bodies to confirm that 0 is the neutral value for the new integer parameter: no extra margin or offset for the hit tests, and no change in style for the rect. Otherwise touch areas or row backgrounds would shift.

Nothing else in the quest logic should change. The order of checks for the accept-able and active groups, the corner-mark drawing, and the clip and translate set-up all stay as they are.

A check should confirm three things:
- A drag inside the tab still scrolls the list.
- A tap on a row still selects the same quest, including taps near the row edges.
- Unselected rows and the highlighted row look the same as before.